In the settings screen, pressing Button_Set while in touch control mode does nothing: it writes 0 back instead of switching to button controls. Closing the screen with Escape or Home always sends a player update to the server, even when nothing changed. It also leaves the buttons on the controllers behind the screen unclickable.

In the Button_Set case, the branch for GlobalGameDate.Game_Operation == 0 assigns 0 again. That is a no-op, so the switch from touch to buttons never happens. The fix is to assign 1. I'm keeping the rest of that branch as it is, including the removal of m_objTitle. The test that clicks Button_Set should assert that Game_Operation becomes 1.

On Escape or Home, the handler copies PlayerName.value into GlobalGameDate.PlayerName and then starts Server_Player.UpdatePlayerDate on MapControler with only a null check on MapControler. I want the update to run only when the name differs from SavePlayerName or the head differs from SavePlayerHead. This probably relies on those saved values being captured when the screen opens; that still needs a look. CobjControler and CobjControler1 appear to have their buttons disabled while this screen is open. Before Destroy, I'll re-enable them with CTools.SetButtonCanOnClick(…, true), null-checking each one separately because either may be absent. The check has to happen before Destroy runs.